The height computed for point P between the two stationing lines is wrong whenever P is on the far side of B from A, or on the far side of D from C. The interpolation along AB and along CD uses an unsigned distance from B (or D), so P always gets moved toward A's (or C's) height, even when it lies beyond B and should be extrapolated away from it. P's height should follow the line in both directions: beyond the reference point it should continue the slope instead of folding back.

P's height is now the mean of two interpolations. On AB it is hB plus (hA − hB) times the ratio of the distance from B to P over the length of AB, and CD is handled the same way from D. Both distances come from Geometry.Distance, which is a plain Euclidean length and so is never negative. The ratio therefore runs from zero upward. A point on the A side of B and its mirror image beyond B get the same correction, and the mirror point ends up on the wrong side of hB. The existing comment even states that the step is always taken toward A's height.

To fix this, the ratio has to be signed along the line's direction. I'll project BP onto BA: the dot product of (P − B) and (A − B), divided by the squared length of AB. That gives exactly the fraction of AB at which P's foot lies. It is positive toward A, 0 at B, 1 at A, and negative beyond B. CD gets the same projection with D as the origin. This also stops P's distance perpendicular to the line from raising the ratio, which the Euclidean distance did when P was off the line. One alternative is to keep Distance and derive a sign from a separate dot product, but that still mixes in the perpendicular offset. The single projection is simpler and needs no square root. The comment needs updating to describe the signed ratio, and the averaging line stays as it is.

Edge cases: if A and B coincide, the denominator is zero. The old code divided by a zero distance too, so the behaviour there doesn't get any worse, but it is probably worth checking whether the callers can produce degenerate lines. When P lies exactly on the segment, the old and new values agree, so results inside the segment don't change.

Tests should pin down several cases. With hA = 10, hB = 20, |AB| = 100 and P 25 units from B toward A, the AB term should be −2.5 and the height along AB 17.5. The same P placed 25 units beyond B should give +2.5 and 22.5. P offset perpendicular from a point on the segment should give the same height as that point on the segment. The final height should be the mean of the AB and CD heights, for example 17.5 and 18.5 giving 18.0.